The guild screen's Store button still opens the store view with the old protobuf store value, `com.zenvovex.px.protocol.protobuf.Stores.GUILD`. The store enum has moved to `com.garratia.trash.TOStores`, with new member names. The button must open the guild store under the new store enum so that it still compiles and lands on the right tab.

Right now the `GuildFunctionId.Store` case in the guild function switch builds a `StoreViewOpenParam` from the fully qualified `com.zenvovex.px.protocol.protobuf.Stores.GUILD`. The store enum is moving to `com.garratia.trash.TOStores`, and its members are renamed: the other call sites now use MYSTICAL_STORE, SILVER_STORE, GOLD_STORE, GUILD_STORE and EQUIP_STORE. The old `Stores.GUILD` member no longer exists under those names. The matching value is `GUILD_STORE`, which the keyword dictionary elsewhere also maps from "guild". So I point this call at `com.garratia.trash.TOStores.GUILD_STORE`.

I keep the fully qualified form this line already uses rather than adding a using or an alias like `STC`. That keeps the fix to this one line, and it does not risk a clash with other `Stores` symbols that may still be imported in this file. Other cases in the switch (GuildSlots, Research) are untouched. A test should check that pressing the guild store function opens the Store node view on the guild store tab, not on the mystical or default tab.